In the present box, claiming the only item on the last page leaves that page empty. For example, 11 items shown as 1/2 drops to 10. The box stays on the vanished page instead of going back to the previous one. It should step back and show "1/1" with the remaining items.

The claim path in PnlPresentBoxControl sets the page step `n` to 0 whenever `modulo` is zero or less. `modulo` is `(GetDataMaxSize() - pageCorrection) % pageNateMax`. A zero remainder can mean two things. The last page is exactly full and still exists, or the claimed item was the only one on the last page and that page is gone. I can tell these apart by comparing `GetMaxPage()` with `GetMaxPage(pageCorrection)`. When the counts differ, a page vanished, so `n` should be -1. Otherwise it stays 0. The existing branch that closes the panel when nothing is left is kept.

Stepping back reloads through the load coroutine. When the page is already cached, `GetJsonData` is non-null, `UpdataHolder` runs, and the coroutine finishes synchronously. That means it clears `loadCoroutine` before `MoveData` has even stored it, so I yield one frame on that path. A test should go 11 items → page 2 → claim → "1/1", with no `offset` sent for the refetch.